The "Export all" menu action in the generator view has no automated coverage. Nothing currently checks that exporting every configured word writes an .a429x file, or that the file can be loaded back with its contents intact. Because the action goes through a modal save dialog, it has stayed untested. I want a test that drives the export end to end, dialog included, and confirms a word's name survives the round trip, so regressions in export or import get caught.

Export is triggered by exportAllToolStripMenuItem_Click on the view. The handler probably opens a SaveFileDialog and then writes the word definitions to the chosen path. The existing tests in GeneratorJobTests call private handlers through the Call helper and read private fields through Get. A modal dialog blocks that call, though, so something has to answer the dialog while it is open. Otherwise the test hangs.

I plan to use a WinForms Timer set before the call. Its ticks run on the dialog's message loop. On each tick it scans Application.OpenForms for a form whose "owner" field holds a FileDialog. That field, along with the dialog's "fileNameComboBox" and "openSaveButton", belongs to the Mono dialog implementation, so I reach them by reflection, the same way the other tests do. The timer types the path and clicks Save, which is what a user would do. I stop the timer before clicking so it cannot fire a second time. I also considered refactoring the view to inject a path provider, but that changes production code only for the sake of a test. Driving the real dialog also covers how the handler is wired to it.

There are a few edge cases. The Mono dialog opens on the desktop folder and stops with a message if that folder is missing, so I create it first. I delete the temp file both before and after the test so a stale file cannot fake a pass. For the assertion, I load the file through A429IGConfigFileExport.Load and check that the sequence holds exactly one word, named "Exported".